The "show" command of the test driver prints only the visible labels, so screens built mostly from pictures, such as icons, matrix cells or buttons, come out nearly empty. I want it to also report which picture each visible sprite displays, so a scripted run can check image-based screens as well as text.

Right now Show walks each GameObject and prints every UILabel that is enabled, has a visible transform via Visible and has non-empty text, as its path from PathOf followed by the text with newlines escaped. Nothing else is printed, so a sprite-based screen shows up in the output as little more than its captions. That is not enough to confirm that, say, the matrix visor or an exercise screen shows the expected images.

The simplest fix keeps the same loop and the same checks. For each UISprite on the object I apply enabled, Visible and a non-empty spriteName, then print the same path followed by the sprite name in square brackets. The brackets set it apart from label text in the output. Sprites with no spriteName are skipped so no empty entries appear. I also update the doc comment on Show to match. A test should check that a visible named sprite prints as "path: [name]", and that disabled, hidden or unnamed sprites print nothing.